The CLI decides which command to run in one place, then works out the failure exit code in a second switch on the command name inside the catch block. The two lists can drift apart: add or rename a command in one and the other silently falls back to a generic code. I want each command's exit code on failure defined right alongside the command itself, so they cannot get out of step. The exit codes users see today must stay the same.

Right now `args[0]` is matched twice. The first switch produces a `Func<Task>?`, with null for unknown input, which prints `Usage` and returns `ExitCode.InvalidArguments`. If the command throws, the catch logs the error and switches on `args[0]` again to choose among `InstallFailed`, `UninstallFailed`, `StartFailed`, `StopFailed` and `GenericError`. "status" has no case there, so it gets `GenericError`. I plan a single switch that yields a tuple of the command and its failure code, deconstructed into `command` and `failed`. Both the usage path and the catch then return `failed`. I keep the pair in the switch arm and not in a separate dictionary, because the arm already holds the command, and one switch does the matching once.

The edge cases need care. "install" without a second argument fails the `when` guard, falls to the default arm, and still gets `InvalidArguments`, exactly as before. The default arm needs a `(Func<Task>?)null` cast so the tuple's type can be inferred. "status" keeps `GenericError` explicitly. The outer catch is a separate path and I leave it alone. A test should check, for each command, the exit code when its action throws, and check that unknown input and "install" without a path return `InvalidArguments`.